Two analytics problems need fixing. A player's very first achievement unlock is never reported as an Achievement_Unlocked event, so every player's first achievement is missing from the data. The player's actual email address is also sent to the analytics service as a user property. We only need to know whether an email address is stored, and the address itself should never reach analytics.

The achievement stream observes count changes on game.Player.UnlockedAchievementIDs, filters with count > 1, and reads the newest id at count - 1. The comment even admits that the first unlock, which takes the count to 1, is dropped. The filter only needs to protect the indexer, and count > 0 already does that: it lets the 0→1 case through and reads index 0. ObserveCountChanged can probably also fire when items are removed, so shrinks would still be reported with whatever id is last. That is existing behaviour and I'm not changing it here. I'll also rewrite the comment so it no longer claims the first unlock is skipped.

For Email, subscribeToUserProperty gets player.Email directly, so the raw address is sent. I'll map it to a boolean with !string.IsNullOrEmpty(email) and keep the property name, so dashboards keep the same key. I'm assuming subscribeToUserProperty accepts a bool observable the way it does for SoundsOn. A test should set Email to an address, restart, and check two things: that "[Firebase] SetUserProperty Email=True" is logged, and that no logged event contains the address. That needs the log capture to accept all "[Firebase] " lines, not only LogEvent lines.